The connection cache's operations have names like a, b, c, f and h, so call sites give no hint of what they do: add, add a range, clear, remove matching entries, or take a snapshot. Give them descriptive names so the managers that touch the cache can be read and maintained safely.

In this manager, after a connection is saved, an entry whose IntelligentCacheAction is Cache is put into ConnectionManager.connectionCache by calling a(connection). Group types instead go through ReplaceCachedGroup. Nothing at the call site says that a adds to the cache. Other managers use the same type with b, c, f and h, which are add a range, clear, remove all matching a predicate, and take a snapshot. This change only renames, so behaviour must stay exactly the same. Here the call becomes Add, and across the other managers the rest become AddRange, Clear, RemoveAll and GetCache.

The cache type's own member declarations must be renamed to match. Every caller has to move in the same step, or the build breaks. Other opaque names remain: e_, the state.a predicate and the bnn.chn action. I leave them for now and still need to check how far the rename should reach. No test can pin new behaviour because there is none. Building the project and running the existing cache and save tests should confirm that add, remove and clear still act as before.